ListGroupBlocks and ListGroupInvitations always come back empty to callers, even when the server returns blocks or invitations. The returned data should reflect what the server actually sent, so games can display and act on a group's blocked entities and pending invitations.

Right now the handlers for "Group/ListGroupBlocks" and "Group/ListGroupInvitations" receive resultRawJson but never deserialize it into resultData. They build resultData with a fresh ListGroupBlocksResponse or ListGroupInvitationsResponse. The response cost is read from the raw JSON, and the PlayFabResult is built from these empty objects, so whatever the server returned is thrown away.

The fix is to deserialize resultRawJson through the serializer plugin, PluginManager.GetPlugin<ISerializerPlugin>(PluginContract.PlayFab_Serializer), as PlayFabJsonSuccess of the response type, and take its data. That uses the registered serializer and the success envelope rather than hand-parsing the response. Probably the other handlers in this file already do it this way, which is worth checking so all of them behave alike. If data is missing from the payload, resultData could be null instead of an empty object. Whether callers cope with that still needs a look. A test should feed a raw success payload containing blocks or invitations and assert that they appear on the result's data, and that the cost is still reported.